The project does not build because three event-args classes, DataGridBeforePaintEventArgs, DataGridCommitingEventArgs and DataGridBeforeEditEventArgs, are defined twice in VELVORA.Core.Forms.Components. The compiler rejects the duplicate type definitions. Only one definition of each should be compiled, and it should be the one in Documentation.cs. The delegate types that use these classes must remain available unchanged, so that column styles and their handlers keep compiling and behaving as they do now.

This file defines three classes in VELVORA.Core.Forms.Components: DataGridBeforePaintEventArgs, DataGridCommitingEventArgs and DataGridBeforeEditEventArgs. Each class sits inside its own #region, next to a delegate that takes a CustomDataGridColumnStyle sender and the matching args. Documentation.cs apparently declares the same three classes in the same namespace, which gives a duplicate-definition error. I want Documentation.cs to be the copy that gets built.

I could delete the three classes from this file outright. I would rather wrap each class body in a preprocessor conditional that is normally undefined, and add a short comment pointing to Documentation.cs. That keeps the code in place for reference and makes it easy to switch back. The delegates stay outside the conditionals, so DataGridBeforePaintEventHandler, DataGridCommitingEventHandler and DataGridBeforeEditEventHandler still compile, and they will bind to whichever class is built. The XML doc summary on the before-edit args about ReadOnly moves inside its conditional along with the class.

I still need to check that the Documentation.cs versions have the same constructors and members, such as LineColor and PropertyDecriptorIndex. If they do not, callers that create or read these args will break. The best check is a clean build with no duplicate-type errors, followed by one handler that reads each args type.